After a God Trial team battle ends and the game returns to the main UI, the God Trial panel should reopen with the team context (the team type and chat data). Today that context seems to get lost, so team-change pushes are probably not received.

In the team branch of the game-over handling, the code first fills MainUIController.onShowedDispatchEventArgs with a ChatBaseData whose type is GodTrialModel.eTeamBmType.team. Only then does it set MainUIController.onShowedDispatchEvent to eEventName.GodTrialShow, and finally onDispatchEventNoShowMainUI to true. The comment says the type value is key: only with the team type does the panel get team-change pushes. If setting onShowedDispatchEvent has a side effect on the pending args, for example a property setter that clears or replaces them, the args we just built would be thrown away. That is my probable cause, and I still need to check how MainUIController implements these members to confirm it.

The smallest fix is to set the event first and the args second. Then whatever the event assignment does happens before the args are stored, and the args come through intact. I won't change MainUIController's members themselves, because other callers may depend on how they behave now. I should also check the other branch and any other callers for the same ordering. A test should finish a team battle and check that GodTrialShow is dispatched with the team-type ChatBaseData as its argument.